PBCoefficient and PBXianfuSkillRepair lose their data when sent through protobuf. None of their properties carries a wire tag, so a coefficient message comes back with cost_coefficient and loss_coefficient at zero. Each skill-repair entry keeps its place in a list, but skill_level, equip_level and equip_quality all decode as 0. Only the XML path carries these values today. Both classes should round-trip every field through the binary format, matching how the XML mapping already works. Related PB classes elsewhere have the same gap and need the same fix.

Both classes are marked ProtoContract and implement IExtensible. Every property has a DefaultValue and an XmlAttribute mapping, but none has a ProtoMember. protobuf-net only serializes tagged members, so PBCoefficient is written as an empty message. PBXianfuSkillRepair instances in a list each become an empty element, so the count survives but every int comes back as 0. The summary comments on both classes describe this gap, and the fix makes them wrong, so they go. The XML attributes stay as they are.

Each property gets a ProtoMember with a wire number, IsRequired = false and a Name matching the XML attribute name. PBCoefficient takes tag 1 for cost_coefficient and tag 2 for loss_coefficient. PBXianfuSkillRepair takes tags 1, 2 and 3 for skill_level, equip_level and equip_quality. Numbering follows declaration order, the way the other tagged PB classes do it. The formats matter because they set the wire encoding. For the floats I use FixedSize, the 32-bit encoding. For the signed ints I use ZigZag, as the sibling classes do for int fields such as bet_lv and book_lv. If the peer that reads these messages expects a different varint or fixed encoding, the values would decode wrong, so the tags and formats need a look against the peer's definitions. Since none of these fields had a tag before, the untagged payloads written so far carry no field data.

IsRequired = false together with DefaultValue means a field left at 0 or 0f is probably not written, and it reads back as the same default. That is fine. Negative ints are the case ZigZag handles well, so a test should cover them.

The same gap exists across other PB classes. PBTowerRunshInfo's drop_table takes tag 2, which fills the number its comment called unused. Other classes get numbers for fields that lacked them, such as char_gender in the crop score types. Those are handled in the same sweep. Tests should serialize each of these two classes with non-default values, including negatives and fractional floats, and deserialize the result. Every field should come back unchanged. A list of PBXianfuSkillRepair should keep both its order and its values.